The procedure view model cannot be created directly by callers, and its declaration and return references no longer match how the semantic analysis side identifies procedures and returns. "Show source" also writes a file named "src_" plus the procedure name instead of opening the text as a throwaway document. UI code cannot tell whether a procedure publishes or subscribes to events. It also cannot see which overload is currently shown or list an overload group's members. I want procedures to build cleanly and resolve references the same way triggers do. I also want those facts exposed so views can bind to them.

Right now ProcedureViewModel has no public way to set itself up. Its fields are all there: context, name, returnId, returnType, scope, header, sourceRange, obsoleteState, and the child lists. But nothing outside can create a working instance with its collections ready and its outline binding in place. The trigger view model is getting a public constructor that assigns its fields, creates empty annotation, parameter, text constant, variable and code line lists, and calls Rendering.BindDeclaration with its outline node type. I want procedures to follow the same pattern. The procedure's outline type combines OutlineNodeTypes.Procedure with OutlineNodeTypes.OfProcedureScope(scope), so a public or private procedure lands in the right outline group. I set the fields before calling BindDeclaration in case binding reads them. Whether it really does still needs a look.

The references are the other problem. The declaration reference passes the whole header to NewProcedureDeclarationReference. The header is a tuple of annotations, scope, identifier, parameter declaration, optional return type and positions. The trigger code is moving from passing the header to passing just the identifier. Procedures should do the same, with the identifier taken from the header tuple's third item. That makes identity depend on the name, not on positions or annotations that shift while editing. In the same way, NewReturnDeclarationReference no longer takes a ReturnKind. Triggers drop it, so the procedure return search drops ReturnKind.Procedure too. I keep the returnId == default guard and the wrapping in NewExternalReference on context.DefinedInObject. The existing note says returnType.Value is read without a check when a named return exists. That assumption stays as it is.

For "show source", the command writes a new file named src_{name} through TextEditor.WriteNewFile and returns an empty async. That leaves named files behind, and two procedures with the same name collide. Instead I hand the fetched source to Vallavan.Basis.Shell.OpenTemporaryTextFileAsync, which opens it in the associated editor. I return that async directly, so the command finishes only when the open does. I need to confirm it returns FSharpAsync<Unit> to fit the Bind continuation. The CanExecute side, based on HasSource, does not change.

The views also need a few read-only facts. IsEventPublisher and IsEventSubscriber are true when any annotation reports the matching flag. That relies on AnnotationViewModel having those members, which I should check. It also relies on the annotations list never being null, which the constructor now guarantees. On the overload side, OverloadedProcedureViewModel gets CurrentOverloadId and IsCurrentMember. IsCurrentMember compares OverloadId with currentOverloadId. The group exposes Members as an IReadOnlyList over its existing list, so bindings can enumerate members without changing them. The group's current member lookup uses First, which still throws if no member matches. IsCurrentMember depends on the same invariant.

Other code has to move with this. Whatever builds ProcedureViewModel today, whether a factory or a partial initializer, must switch to the new constructor so BindDeclaration does not run twice. I also need to check every call site of the procedure and return reference constructors across the project. The trigger files change in parallel, and the object trigger now calls into the base constructor.

Tests should check several things. A new procedure should have empty child lists and the scope-qualified outline type. Two procedures with the same identifier but different positions should give equal declaration references. A return reference should exist only when there is a return identifier. The event flags should follow the annotations. Exactly one member of an overload group should report IsCurrentMember.